SeriesAttributesCollection can't be disposed today. When a chart or its owner is torn down, the series attribute items it holds never get their Dispose called, so whatever those items hold stays alive. The collection should release its items when the owner disposes it.

SeriesAttributesCollection derives from LabelAwareCollection and implements several interfaces, but not IDisposable. An owner that disposes its children therefore has no hook to reach the SeriesAttributes entries, and their resources are probably never released. The natural fix is to have the collection implement IDisposable and, on Dispose, walk its own items and dispose each one. I implement it explicitly so Dispose does not show up on the public surface of a collection users mainly enumerate and edit.

Enumeration gives me object, and I cast each item straight to IDisposable. That assumes every element (SeriesAttributes, or whatever else can be added) implements IDisposable. I still need to confirm that. If any item doesn't, the cast throws. The loop disposes items without removing them, so a second Dispose disposes them again; I need to check that SeriesAttributes tolerates that. The owning code still needs a look to make sure it actually calls this Dispose. A test should add items, dispose the collection through IDisposable, and assert every item was disposed.